The shared SDK and common enums now use different member names for report delivery methods, refresh message types and report option categories. The Android report configuration fragment still uses the old names, so it no longer lines up with the rest of the app. It needs to match the current shared enums. It should still react to comp-analysis updates, switch correctly between emailing a report and viewing it now, tell listeners when a new report is queued, and find the livability opt-in option as it did before. Nothing the user sees should change.

Here is what the fragment does today. It subscribes to `FragmentRefreshMessage`, and when the content is the comp-analysis refresh type it stores the `CustomData` as `ReportConfigurationCompAnalysisState` and calls `Display()`. The delivery UI works differently by device. On a phone, one `deliveryMethod` toggle maps to email or view-now. On a tablet, `deliveryEmail` and `deliveryViewNow` each uncheck the other and set the same property. `UpdateDeliveryOptions` shows `emailContainer` only when the delivery method is email. After a report is created, the fragment queues it through `ReportHelper.AddToQueue` and publishes a refresh message carrying the property id. When it builds the request, it looks for the livability opt-in option under the top-level option whose category is `Undefined`.

The problem is that every one of these references uses a member name the shared layer is moving away from. The same kind of renaming runs through sibling fragments and adapters: `RefreshType.Saved` splits into saved-property and saved-search variants, `ReportStatus` members are renamed, and `TabType.Reports` becomes `RecentReports`. This fragment has to follow so it matches the shared enums. The mapping is one to one:
- `ReportConfigCompAnalysis` becomes `ReportCompAnalysisPriceChanged`.
- `EmailAndNow` becomes `Email`.
- `ViewNow` becomes `DisplayNow`.
- `ReportListResyncForPropertyDetails` becomes `ReportsChanged`.
- `Undefined` becomes `NotSet`.

I will rename at each use site. I could instead keep the old names as obsolete aliases, or add a small mapping layer in the fragment. Either would hide the drift rather than fix it, and it would leave two names for the same value that a later reader has to reconcile. The other files are being updated in the same direct way, so consistency points here too.

A few behaviours need care:
- **Email versus view-now.** The old name `EmailAndNow` suggested the report was emailed and also shown. The new `Email` reads as email only. The success fragment branches on `Email` to pick `report_created_message`, so that branch probably still works. I still need to check whether anything downstream relied on the "and now" part, or whether the numeric or serialized values changed. If the delivery method goes over the wire by name, the server contract matters.
- **The opt-in lookup.** It uses `First`, which throws when nothing matches. `NotSet` must therefore correspond to the same top-level group the configuration view actually returns. Otherwise the request step will fail outright instead of quietly skipping the opt-in.
- **Tablet toggles.** The mutual-exclusion logic is unchanged apart from the member names, so the order of the two checkbox handlers behaves as before.

Other code has to move with this. Refresh messages only work if publishers and subscribers agree on the type. I need to find whoever publishes the comp-analysis price update and make sure it now uses the new member. I also need to find the property-details and report-list screens that listened for the old resync type and make sure they subscribe to `ReportsChanged`. A mismatch would compile cleanly and simply stop refreshing, which is easy to miss. I will also search the rest of the project for any remaining references to the old names.

Tests should cover the following:
- The phone toggle and both tablet checkboxes produce `Email` and `DisplayNow` correctly in each direction.
- Restoring state checks the right control.
- `emailContainer` is visible only for `Email`.
- Creating a report publishes a message whose content is `ReportsChanged` with the property id.
- A comp-analysis message with the new type updates state.
- The livability opt-in value is found under the `NotSet` category for a realistic configuration view.